The About dialog's labels and button carry generic designer names (label1 to label4, button1), and its test looks them up by those names. The controls should have names that say what each one shows, and the test should find them by the new names.

The About dialog test currently finds the product name, version, copyright and company labels through Devices.Text using the strings "label1" through "label4". Those names are the designer defaults, so they say nothing about which label holds which value. I am renaming the controls in the designer code: labelProductName, labelVersion, labelCopyright and labelCompanyName for the labels, and okButton for the button. Each stays in the same tableLayoutPanel cell, so the layout does not change. Because the helper looks controls up by their name string, the old names would probably no longer find anything once the fields are renamed. The test has to move to the new names in the same step.

The assertions themselves stay as they are. The test still expects the title, product name, formatted version, a leading "Copyright", the company text, and "HID device" in textBoxDescription. That way it confirms the rename changed only the names, not what the dialog shows. Any other code that refers to the old names probably needs a look too. Along the same lines, I am tidying names elsewhere: saveFileDialog1 becomes saveFileDialog, the PascalCase BufferSize and Buffer parameters become camelCase, and a redundant local alias goes away.